Logging in on the start screen never works. Even with a correct username and password, the program reports "There was an error while attempting to contact the database." Users need to sign in with the credentials stored in tblUsers, and the database work that follows the login has to keep working.

The login handler builds a SqlCommand on cnTrucking: "SELECT * FROM tblUsers WHERE Username=@Username;". It never gives @Username a value. ExecuteReader therefore throws, and the catch block sets User.isLoggedIn to False and shows the database-contact error. The query text already has the placeholder, so the fix is to bind it to tbStartUsername.Text with Parameters.AddWithValue. I prefer this to pasting the text into the SQL string, because a name containing a quote then needs no escaping.

There is a second problem. The SqlDataReader is never closed. Once the lookup actually runs, it would leave a reader open on the shared cnTrucking, and later commands on that connection would probably fail. So I close dr after the If/Else, which covers both the success and the wrong-credentials paths.

A test should check three things. A valid user and password logs in. A wrong password gets the "incorrect" message, not the database error. A query on cnTrucking still runs after an attempt.